In SignFSE, the calls that open the dial-up connection and start the transmission use unqualified names. The other forms that send (the OCT exchanges form, for example) call these routines through Transmit. SignFSE should reach the same shared routines in the same qualified way so the sheet-sending path builds and behaves like the rest.

Today SignFSE calls RASconnexion(Timerconnexion) and then Transmission(True), both unqualified. One branch hides the form around the transmission. The other shows a wait cursor and may pause first, depending on the "logfenetre" and related options. The newer forms, such as frmEchangesOCT, call Transmit.Transmission and Transmit.TransTraiterTousARLetRSP_BALin by qualified name. So the routines probably live in a Transmit module or class that SignFSE does not import by name. I still need to check that an unqualified call resolves to the intended routine or resolves at all.

The smallest fix is to qualify the three call sites with Transmit, matching the other forms. Adding an import or a local wrapper would hide where the calls go. The hide/show logic and the option reads stay as they are. A test should confirm that sending from SignFSE still connects via RAS when configured, still transmits in both branches, and that Timerconnexion is still passed through.